Splitting text into lines goes wrong for Windows-style line endings. Each CRLF pair yields an extra empty entry between real lines, so anything that iterates lines sees spurious blanks. CRLF, lone LF and lone CR should each count as one line break, and a test should lock this in.

Right now SplitLines calls input.Split with "\r\n".ToCharArray(). That splits on CR and LF as separate characters. So "a\r\nb" produces "a", then an empty string between CR and LF, then "b". The comment above it even admits this. The fix is to split on strings rather than chars: "\r\n" first, then "\n" and "\r", with StringSplitOptions.None. Listing CRLF first makes the pair match as one separator, and lone CR or LF still end a line. I keep None instead of RemoveEmptyEntries because real blank lines have to survive. Null still returns an empty array.

While I'm in this file, the char-splitting operator calls input.ToCharArray() with no null guard. I'll coalesce it to "" so it doesn't throw. A test should pin "a\r\nb\r\n" splitting to "a", "b", "". The trailing empty entry is expected and confirms that None is in effect.